Corrupt or malformed saved entries are skipped silently when saves are merged into the table rows: an entry whose saveKey is missing or not a string leaves its row untouched with no sign of trouble. Bad save data should fail visibly instead. The slot counts should also stop being public.

Today the merge loop in GLManager reads saveKey with an "as string" conversion and only looks it up in rowByKey when the result is non-null. A null or non-string key therefore leaves the row at its defaults, and the loss of progress goes unnoticed. I am switching to a direct string cast passed straight to TryGetValue. A non-string key then throws an InvalidCastException. A null key probably throws from the lookup itself, assuming rowByKey is a Dictionary, which I still need to check. A well-formed key that simply has no row still falls through quietly, as before.

LocalTextData.GetLocalText gets the same stricter treatment: no null guard on the key, and a direct cast of the language column. I'll narrow the comment to match. ITEM_SLOT_COUNT, COSTUME_SLOT_COUNT and ACHIEVE_SLOT_COUNT become private, so any outside references still need a look. Tests should pin down that a malformed saveKey throws and that a valid key copies saveValue and saveState onto its row.